The services code still lives under the old Obvobex.Zennolin namespaces, while the product and its assemblies are now named Altrix. This file's usings and namespace need to point at Obvobex.Altrix so it compiles alongside the renamed projects and stays consistent.

This file, a business logic component for LineaCosteIncidencia objects, declares itself in Obvobex.Zennolin.Services. It imports Zennolin's Data, Model, Core, Core.Services and Services namespaces. The rest of the services layer is moving to Obvobex.Altrix. Once Data, Model and Core move too, these usings stop resolving, and the class ends up in a different namespace from its sibling services. I only rename the namespace prefix and keep each import's last segment. The class body, the System usings and the comments stay as they are. The redundant using of the file's own namespace stays, since removing it is not part of this change.

An alias or a shim namespace would keep old code compiling, but it would leave the old name mixed in. So I do a clean, repo-wide rename. Related identifiers elsewhere, such as ZennolinApp and ZennolinContext, become AltrixApp and AltrixContext, and XML doc mentions change as well. Every project in the solution should be searched for leftover "Zennolin" references, including config files and reflection strings. The test is simply that the whole solution builds and that no Zennolin identifiers are left.